The example program that fetches a download link has a misspelled local variable, `thuderDl`, which holds the Thunder (迅雷) download URL. It makes the sample harder to read and search, and it looks sloppy in code others copy from. The spelling should be fixed without changing what the sample does or prints.

In the example's entry method, the local `thuderDl` is declared alongside `normalDownloadUrl` and the others. It is passed as an out argument to `BLL.ParseVerifyImageUrl`, passed again as an out argument to `BLL.ParseFileDlUrl`, and then printed after "迅雷下载：". The name is simply a typo for "thunder". It is a local, so renaming it to `thunderDl` touches only the declaration and those three uses. Nothing changes in the calls themselves: the out parameters bind by position, not by name, so the `BLL` method signatures stay as they are.

I'm doing this alongside similar cleanups elsewhere in the project, such as renaming the meaningless `ss` list to `fieldNames`. Those are separate edits. Here I only need to catch every occurrence, because a missed one would not compile and the compiler will point it out. No behavior test is needed beyond confirming that the sample builds and prints the same two lines.